The partial of MobilePosClient that handles firmware updates no longer builds. It calls the HiCredits back-end client and the connection layer with method and result-code names that neither of them offers any more. It also carries a password-change method that has nothing to do with firmware and depends on helpers that are not there, plus a long list of unused imports. I want this part to compile again against the current client and connection layer. Each check, confirm, download and install step must keep its existing meaning, so the app reports firmware status as it does today.

Today this part of MobilePosClient runs the firmware update flow. It reads the product code and release from `clWrapper.GetPosInfo()` and asks the back-end whether an update exists. It maps the answer onto `MobilePosCheckUpdateRequestCode` and sets `Settings.IsNewFirmwareAvailable`. It also asks the terminal through the connection layer. After that it confirms, downloads and installs the firmware file. The trouble is that the member names it uses are not the ones the back-end client and the connection layer expose. These are `CheckSoftwareUpdate`, `ConfirmSoftwareUpdate`, `DownloadSoftwareUpdate`, the `checkUpdateResult.UPDATE_*` values, `CheckSoftwareUpdateResultCode.LAST_VERSION_NEW_FILE_FOUND` and `PosSoftwareUpdateResultCode.UPDATE_COULD_NOT_BE_COMPLETED`. The same drift shows up in the connection wrapper, where `PosStatusCode.DISCONNECTED` is becoming `POS_STATUS_DISCONNECTED`. So the connection layer's enums probably now use a long prefixed form everywhere.

I'll switch each call to the name the HiCredits client really has. The check becomes `checkForUpdate`, the confirm becomes `ConfirmUpdateAsync`, and the download becomes `DownloadValoriSwAsync`. The argument lists stay the same: user id, password, product code, release, pos id, terminal id and description. The result values map one to one. `FAILED` stands for the old check-failed case, `NEW_UPDATE_AVAILABLE` for update-available, and `NO_UPDATE_AVAILABLE` for not-found. On the terminal side, the new-file-found value becomes `CHECK_SOFTWARE_UPDATE_RESULT_NEW_UPDATE_AVAILABLE` and the could-not-complete value becomes `POS_SOFTWARE_UPDATE_RESULT_FAILED`. I could wrap the client behind an adapter that keeps the old names. That would add a layer whose only job is to hide a rename, and the rest of the class is already being moved to the new names, so calling the real API directly is simpler.

The branch structure must not change. A failed server check still notifies and returns `UPDATE_CHECK_FAILED`. An available update still sets the flag and returns `UPDATE_AVAILABLE_FROM_SERVER`. "No update" still only clears the flag and then falls through to the terminal-side check, which can set the flag back to true. A null result from `UpdateSoftware` still counts as failure, the same as the failed code. A null download response still returns false. A false confirm keeps its current path. I need to check that the new enum members really carry those meanings, especially that `NO_UPDATE_AVAILABLE` is the "up to date" answer and not an error. If I swapped those two, the flag would go wrong without any visible error.

`ChangePassword` builds a `dtoChangePasswordRequest` and calls `DoChangePassword`. Neither belongs with firmware handling, and they are probably what keeps this file from building. I'll remove the method. Before that I have to search the solution for callers, since it is public and a UI page may use it. If one does, the password change needs a real home elsewhere.

With the dead code gone, many imports turn unused. These include the BNS client namespace, `UserProfile`, the command, communication, printer and imaging namespaces, PortableServices, the exceptions namespace, `MPos.ConnectionLayer.Data`, the connection manager and RestSharp. I'll cut the file down to the System, IO, CompilerServices, Tasks, Storage, `MPos.ConnectionLayer` and the lib `Data`, `Enums` and `Helpers` namespaces. Then I'll rebuild to confirm nothing still needs one of the dropped namespaces.

The tests should use a faked back-end client and wrapper. They should pin each server result to the returned `MobilePosCheckUpdateRequestCode` and to the final value of `IsNewFirmwareAvailable`, including the case where the server says no update but the terminal reports a new one. A further test should check that a null or failed install result gives `UPDATE_FAILED` and fires the notification, and that a null download response returns false.